The slot-machine room panel is hard to read and maintain because of misleading names. The public method that a list item's click calls is named as if it refreshes the list, when it actually opens or jumps to the game at that index. The slot game ID enum carries an opaque numeric name. Several fields and a private method have misspellings ("Requre", "Waite", "Destory"), and the game-status event is subscribed by a bare number. The ask is a behaviour-neutral rename so the names say what the code does and the event ties to its real source.

Today UIRoomSlotMachine exposes RefreshItemList(int itemType). It bounds-checks the argument against m_SlotMachineItemArray and calls JumpOrOpenGame with that item's name. Nothing is refreshed. The argument is an array index, not a type. The caller in the Evrolia list-drag handler invokes it on a tap that is not a drag end, so it is really the entry point for opening a game. Renaming it to EnterGame(int index) makes that call site read correctly. Because the method is internal and called from another file, that caller has to change in the same step. The index-0 lower bound and the Length upper bound stay exactly as they are.

The enum in GameListUtils is called GameID17, probably because its first member, SlotMachine, is 17. The name tells a reader nothing, and it looks wrong next to CashCove = 18 and the others. I am renaming it SlotGameId. That touches every use in this class: the cast in the generic open path, the dragon and cash-cove id arrays in ForceUpdateGetNewSlotMachineItem, the ReplaceForceUpdateItem signature, and the CheckIsNewGameByID calls in the CashCove, SuperDragon, SuperDragonDeluxe and BirdsParty page openers. Those call ToString() on the enum, and that depends only on member names, which stay the same. The resource-check keys passed to CheckIsNewGameByID should therefore not move. I still need to search the rest of the project for other references to GameID17 before this compiles.

The event subscription uses a private const RoomSlotGameStatusEventId = 35. I would rather bind it to the constant the lobby publishes under, LobbyManager.EVENT_ROOM_LIST. That way a renumbering there cannot silently break this listener. It is only behaviour-neutral if that constant actually equals 35. I need to confirm this in LobbyManager, because OnMessageNotifyHandle casts the payload to ClientProto.M2C_RoomListInfo, and the wrong event would throw at that cast. Keeping the local const name, and only changing its initializer, leaves the AddEventListener call and its matching removal untouched.

The timing fields get clearer names. _requreGameListClipTime becomes _requestLockTime (40 seconds after a successful response). _messageWaiteTime becomes _messageWaitTime (5 seconds between retries while waiting). _nextRequreTime becomes _nextRequestTime. The existing Chinese comments already describe them as the lock time and the wait time. The -1 sentinel keeps its meaning: NextTimeRequestUIRoomSlotMachineGameStatus skips requests while the search page is up, and the check of _nextRequestTime != -1, Time.time >= _nextRequestTime and _enCurGameStatus == None is unchanged. tempCurGameIdFromServer becomes _serverGameIds, matching the underscore convention of the other private fields. It still fills only while empty and clears when the login game list is empty. DestoryAllGames is corrected to DestroyAllGames in its definition and at its two call sites, OnDestroy and ShowGameList.

I am deliberately not touching logic here. One example is the double assignment of _nextRequestTime in ShowGameList. Another is the lazy one-time fill of the server id list, which never picks up later changes to the login game list. Mixing fixes into a rename would make review harder.

A test should pin down a few things. Tapping a list item still opens the same game for each index, and an out-of-range index still does nothing. The room-list response still updates the panel and pushes the next request 40 seconds out. Retries still fire every 5 seconds while the panel waits. Download prompts still appear for the same games as before the enum rename.